SetPrintParam builds a PrinterSettings with colour, duplex and paper size, but nothing else ever uses it. Jobs printed afterwards by this program on that printer ignore those choices. Once a printer's parameters are set, later prints from this program on that printer should use them.

Right now SetPrintParam creates a PrinterSettings for the named printer and sets the colour, Duplex and, when width and height are both positive, a millimetre PaperSize. Then it only returns the object. .NET PrinterSettings cannot write these values back into the driver's defaults. So when PdfiumPrinter's PdfDocument later prints, it starts from a fresh PrintDocument, which uses the driver's own defaults. The settings the caller chose are lost unless the caller passes the returned object through by hand, and the print path has no way to accept it.

Changing the driver defaults system-wide is not possible from here, so I will keep the choice inside the process instead. PdfDocument gets a static PrinterDefaults dictionary keyed by printer name. SetPrintParam stores its settings there. The print routine clones those settings and their DefaultPageSettings before it applies the printer name and Copies, so one job's tweaks never change the stored defaults. The comment should change from "can't write back" to "applies to this program's later prints on this printer".

Some edge cases need care. A printer that was never configured must keep printing exactly as it does today. Calling SetPrintParam again for the same printer should replace the stored entry. The dictionary is not locked. That is probably fine as long as configuration happens on the UI thread, but it still needs a look.

A test should set parameters and then print. It should check that the PrintDocument carries that colour, duplex and paper size with the requested copy count. It should also check that the stored entry is left unchanged afterwards.